Pressing Delete on the replacement-bill grid or the run-bill grid with several rows selected does not reliably remove just those rows. After a row is deleted, the grid can still report a selection, such as a newly focused row, so the handler may remove rows the user never chose or keep looping. Deleting should remove exactly the rows selected when the key was pressed, adjust the collect totals once for each, and then stop.

Both KeyDown handlers, gcReplBill_KeyDown and the run-bill one, loop with `while (GetSelectedRows().Length > 0)` and take the first selected handle each pass. That depends on each pass clearing its row from the selection. After DeleteRow, though, the grid probably moves focus, and with it selection, to a neighbouring row. The loop then treats that row as selected and deletes it too, possibly running on through the grid. If a pass ever fails to remove its row, for example because deletion happens only inside the cost condition, that needs a look, the selection never empties and the loop never ends.

I'll read the selection once into an array and iterate over that snapshot, so only rows selected at the keypress are touched. DeleteRow renumbers the handles after the deleted row, so I sort the array and walk it from the highest handle down. Each deletion then leaves the remaining lower handles valid. Re-reading the selection fixes neither problem, and walking upward would hit shifted handles. The REPL_COST and FREIGHT checks against gvCollect rows 0 and 1 stay as they are. A test should select non-adjacent rows in each grid, press Delete, and check that exactly those rows go, that untouched rows remain, and that Repl_Cost and Run_Cost drop by the sum of the deleted rows only.